The setup methods that build the main menu scene and the region picker scene in Host repeat the same boilerplate. Each creates the camera, makes a named object carrying Mybutton and its own script, and gives that script blank placeholder clips for the click sound and background music. The copies can drift apart, and any new clickable scene would need yet another copy. I want this shared setup written once so both scenes come from it. The resulting scenes must stay the same as they are now.

Today Menu and Regions each call NewCamera, create a GameObject named "MainMenu" or "Regions", add Mybutton and then their own component, and assign sound_touch and Menubackground from the Clip helper. Clip only returns a blank AudioClip carrying the given name. Only the component type and the object name differ between the two. After that shared part, each method goes on to wire its own buttons.

I plan to fold the camera, the object, Mybutton, the script and both clips into one generic helper that takes the object name and returns the script. The camera code moves into it, so NewCamera goes away. Because the helper only knows T as a MonoBehaviour, it can't assign sound_touch directly. I'll use the existing reflection-based Wire, which sets a field by name. The other option is a shared base class or interface for MainMenu and Regions, but that means editing those scripts just to serve test scaffolding, and Wire is already here for this kind of job. The placeholder clip becomes a plain inline construction, and Clip has no remaining purpose. I still need to confirm nothing else in the file calls Clip or NewCamera before I delete them.

One edge case: Wire calls GetField and sets the result without a null check. Any T given to the helper must therefore expose public fields named exactly sound_touch and Menubackground, or the call fails at runtime instead of at compile time. MainMenu and Regions both take those assignments today, so they qualify. The doc comment should say what the helper builds. A test should pin down that each scene still has a camera at z of -10, a root object with the expected name carrying Mybutton and the script, and clips named "sound_touch" and "Menubackground" in the script's fields.